The grid label placement code in FieldMapGrid has explicit float casts on the column and row indices, and they add noise without changing anything. Please tidy these calculations so they read plainly. The labels must land in exactly the same positions as before.

The letter labels take their horizontal offset from m_blk_W times the column index x, plus half a block, minus 30. The number labels take their vertical offset from the negated m_blk_H times the row index y, minus half a block. In both, the index is cast to float before the multiply. m_blk_W and m_blk_H are probably floats, so the int index is promoted in the multiply anyway and the cast does no work.

I'll simply drop the cast in both places rather than restructure the expressions or add helpers. That keeps the arithmetic identical and the change easy to review. If the block sizes turned out to be ints, the product would be an exact int that widens in the sum, so results still match for any realistic grid size. A test, or a quick visual check, should confirm that the letter and number labels keep identical world positions for a few grid sizes.